In frmQuote, the dataset-fill helper is called through an unclear name, d378208b5267f7e2, for the price-label lookup and for the latest-revision lookup. The rest of the project is settling on one readable name for this fill call. These calls should use that name too, so the form reads like the others.

frmQuote calls globalClass.d378208b5267f7e2 twice. The first call loads refQuotePriceLabels into DS1 under "tbInventoryUD". The second loads the highest quote_id into dsQuote under "tbCount_REV", and the result sets bFound, which decides whether the passed ID is replaced. Both calls have the same shape as the fill calls in frmInbox, frmCustomer, modQuickBooks and frmAddWebsite_Popup: SQL, table name, dataset, True. Those files are moving their various names (getDataSet, Fill_DataSet, TBGetSQL, recordset and others) to GetDataIntoDataSet. So I point both frmQuote calls at GetDataIntoDataSet and keep every argument as it is.

I could leave the old name in place as a wrapper, but one name is what makes the calls readable. Before removing d378208b5267f7e2 from globalClass, I still need to search the project for other callers. The behaviour to pin down is the Boolean return, because bFound drives the revision fallback. A quick test should check that an existing quote takes the highest quote_id and that a lookup with no match keeps the passed ID.